When a sendevent run through dzdo fails, for example because the login may read a job but not change it, the utility ignores the failure. It goes on polling as if the event had been sent, and the user only sees a timeout or a stale status. Reusing a JobDetails object is also unreliable: a status left over from an earlier run can end the wait before the new run is ever checked. Failed commands should come back at once with status "Unknown" and the error text in JobErrorDetails, and waits should always report a freshly polled status.

Today ExecuteJobDzDo retries the dzdo/su command while stderr is non-empty. It returns the first line for sudo/su account errors, the full stderr for other errors, the first line of an exception's message, and stdout when the command succeeds. Every caller drops that return value. ExecuteJobAndGetStatus, InactivateJob, HoldJob and OnIce then block in a wait for RU to clear or for IN/OH/OI. A permission failure turns into a wait that runs to its time limit or ends on whatever status autorep happens to report. The real cause never reaches the caller.

The simplest contract is for ExecuteJobDzDo to return null on success and the error text otherwise. Returning stdout gains nothing, since no caller reads it, and it would make "non-null" ambiguous. Each caller stores the result in job.JobErrorDetails. For the four waiting operations, a non-null result sets Status to "Unknown" and returns before the wait. "Unknown" is already the status the status readers set when an exception occurs, so consumers need nothing new. OFFIce and OFFHold read the status only once and do not wait, so I keep that read and just record the error. The user still sees the current state alongside the failure. I update the doc comments to match.

The second problem is stale state. WaitForStatus makes no poll if job.Status already equals expectedStatus on entry. FSJWaitForStatus stops as soon as the status is not empty and not RU, so a leftover SU or FA returns at once. I could compare against the previous status or the start date instead, but clearing job.Status to null before the stopwatch starts is smaller. It guarantees the result comes from a poll, and it fits FSJWaitForStatus's existing rule that an empty status keeps it waiting.

While in this code I fix a few things nearby. The command is built with string.Format(command + " " + ShellQuote(jobName)), which uses the job name as part of the format string. A brace in a name would probably throw or be mangled, so the pieces should be placeholder arguments. The same applies to string.Format(jobName) in the multi-command loop. That loop also retries three times and then quietly moves on, so I show the remaining stderr in a MessageBox, as the neighbouring readers already do. In the status readers, a finally block disposes ssh unconditionally. The dispose flag probably means the method created the connection itself, so disposing a caller's connection is wrong, and a null ssh would throw there. I guard it with dispose && ssh != null, and apply the same guard in two catch blocks that currently do not dispose at all. Their normal path still needs a look to confirm the connection is not disposed twice.

Some edge cases matter here. An exception inside ExecuteJobDzDo already returns a string, so it now counts as a failure, which is correct. Stderr that is only a warning will also count as a failure. The retry loop already treats any stderr that way, so this behaviour stays consistent. The outer catch blocks in the public methods are unchanged.

The tests should pin down both behaviours. First, run ExecuteJobAndGetStatus twice on the same object with FORCE_STARTJOB. The second run must return SU with a StartDate different from the first, which proves the wait saw the new run. Second, call InactivateJob with an owner who can read but not change the job. It must return Status "Unknown" and a JobErrorDetails that contains "Permission denied".